Tests for scenes such as the cutscene need to begin as if an earlier run had saved certain player preferences, and each test needs a fresh host. Today every test has to seed prefs and start the scene by hand. State can also leak between tests. Tests should be able to start any scene with saved prefs in one call.

The base test class gives each test its own temp data folder through PERSISTENT_DATA_PATH and resets audio and sound settings. It does not reset the host, so scene state from one test can probably carry into the next. The new cutscene tests start scenes with prefs like "playing", "numplays", "guns" and "tip". Some tests also restart mid-test to check what a second start reads back, such as the saved purchase. So I want a setup step that calls Host.Reset(), plus a protected static Start(scene, params object[] prefs) helper.

The helper takes key/value pairs and sets each value by its runtime type: an int goes to SetInt, a float to SetFloat, anything else to SetString. It then calls PlayerPrefs.Save(), starts the host on the scene and runs one frame, so Awake/Start have run before the test asserts. A flat params list keeps the call sites short compared with a dictionary. Odd-length argument lists would throw, but that is acceptable in test code. The tests should pin down that a restart within one test reads back the saved purchase, for example "guns" being read back as "0,1,2" though started with "0,1".